The spawning methods in LevelController (jewels, power-ups, obstacles and enemy cars) all hold the object they have just created in a local variable with the opaque name `go12`. When reading or debugging these methods, you can't tell from the name what kind of object is being placed, parented, scaled or scheduled for destruction. Each local should be named for what it holds, so the spawn code is easier to follow and to extend. Nothing about how or where objects spawn, their scale, or their lifetime should change.

Today there are four spawn methods: SpawnJewelFunc, SpawnPowerupFunc, SpawnObstacleFunc and SpawnEnemyFunc. Each instantiates a prefab from Resources.Load at an entry of the matching spawn-point array. It then reparents the new object and sets its localPosition back to the same spawn point, because SetParent keeps the world position. Finally it sets localScale. Jewels and power-ups go under scrollingScript.backgroundPart[2] and are destroyed after 15 and 12f seconds. Obstacles also go under backgroundPart[2], with a 0.8 scale and no Destroy call in these methods. Enemy cars are parented to whatever FindGameObjectWithTag("GamePlayPanel") returns. Every one of these branches stores its instance in a local called go12.

The problem is readability, not behaviour. go12 says nothing about its contents, and the same name appears in every method and in every type branch. Someone scanning the enemy branches can't tell at a glance that they are looking at the same kind of code as the jewel code, just for a different thing. I want each local to say what it holds: jewel in SpawnJewelFunc, powerUp in SpawnPowerupFunc, obstacle in both obstacle branches, and enemy in all three enemy branches.

The repeated blocks suggest a bigger cleanup. I could fold the obstacle and enemy branches into one helper that takes a prefab path, a parent transform and a scale, or build the path from the type number. I'm deliberately not doing that here. That kind of refactor changes control flow. For example, the current code silently does nothing for an obstacleType or enemyType outside the handled values, and a path built from the number might not. It would also widen what has to be reviewed. A pure rename keeps every call, argument, scale value and Destroy delay exactly as it is, so the change can be checked by reading alone. I'm also leaving the separate `= null` declaration followed by assignment as it is, to keep the scope tight.

Scoping is the main thing to watch. Each local is declared inside its own if block, so reusing obstacle across the two obstacle branches, or enemy across the three enemy branches, is legal C#, just as repeating go12 was. The method parameters are spawnPointIndex, powerUpType, obstacleType, enemyType and velocityIndex, so none of the new names collide with them. I still need to check whether LevelController has fields or properties named jewel, powerUp, obstacle or enemy. A local would shadow such a member without error, but that would be confusing, and I'd choose a different name if one exists. I also need to rename every use of go12 in each block, including the Destroy calls, so no branch is left half-renamed and failing to compile.

Nothing outside these methods refers to these locals, so no callers, prefabs or scene references need to change. The comment in SpawnJewelFunc about reparenting and reapplying the local position still holds and stays as it is. velocityIndex is still unused in the SpawnEnemyFunc lines I'm touching, and that stays outside this change.

Since the intent is zero behaviour change, a test should pin down the observable results of each spawn path. For each path, the test should check that the instance comes from the expected prefab and has the expected parent: backgroundPart[2] for jewels, power-ups and obstacles, and the GamePlayPanel-tagged object for enemies. It should also check that localPosition equals the spawn point and that localScale is 1,1,1 for jewels and enemies, 0.5,0.7,1 for power-ups, and 0.8 uniform for obstacles. Jewels and power-ups should be destroyed after their delays, and obstacles and enemies should not be destroyed by these methods. A clean compile plus a quick play session that triggers each spawn type should confirm that nothing shifted.